The game-invitation item builds its request bodies with casts that do nothing, such as casting the literal 2 or `friendUSN` to int. They clutter the code and suggest a conversion matters when it doesn't. Part of a broader cleanup; requests must stay exactly the same.

In `CPopGameInvitation_Item`, the first `MGASElement` parameter builder passes `(int)2` for `msg_type` and `(int)friendUSN` for `receiver_usn`. The second builder, the one that sends `usn`, `login_token` and `receiver_usn`, uses the same cast. The literal 2 is already an int, so that cast is noise. I expect `friendUSN` is also declared as int, which would make its cast noise too. The same cleanup is going through other files, for example the `(object)` cast in the Facebook share popup and the `(int)` casts in `CasinoLobby`.

The one real risk is `friendUSN`. If it is declared as long or another type, removing the cast could make `AddBodyParam` pick a different overload, or box a different type, and the serialized `receiver_usn` would change. Before I drop that cast I still need to check the field's declared type and the `AddBodyParam` overloads. A test should check that both requests still send `msg_type` as 2 and `receiver_usn` with the same value and format as before.